When a cloud copy of the config is pulled and it is as new as or newer than the local one, it is written to disk with a fresh timestamp. The saved copy then no longer carries the cloud's modification time. A pulled config should keep the UpdatedAt it came with, so that later comparisons reflect when the change was actually made.

SaveLocalConfig always sets _config.UpdatedAt to DateTime.UtcNow before serializing. That is correct for local edits, because a fresh stamp makes them win over an older cloud copy on the next pull. The pull path reuses the same method, though. When cloudConfig.UpdatedAt >= _config.UpdatedAt, it assigns cloudConfig and saves. That save overwrites the cloud's stamp with the local clock, so the local copy now looks like a fresh local edit. Probably this lets it beat a newer cloud change that happens later, or it skews ordering whenever the clocks differ.

I prefer an optional stamp parameter that defaults to true over a separate pull-only save method. Existing callers keep stamping, and only the pull call site passes false. A test should pull a cloud config with a known UpdatedAt and check that the file on disk keeps exactly that value. A second test should check that a plain SaveLocalConfig() still refreshes the stamp.